The phone number normaliser throws an ArgumentOutOfRangeException when a saved number is non-empty but shorter than four characters, or shorter than three after an earlier rewrite. This happens because it takes fixed-length substrings before it checks the length. Short or partial numbers should pass through unchanged, so that one bad entry doesn't break the whole export.

Right now the method only returns early when `mentett` is empty. After that it calls `Substring(0, 2)`, `Substring(0, 4)` and `Substring(0, 3)` without checking the length. Any one- to three-character value, for example "1" or "06" once it has been rewritten to "36", makes one of those calls throw. The prefix rules themselves are fine. Only the way they inspect the prefix is fragile. I'll replace each prefix test with `StartsWith` and use `StringComparison.Ordinal`, so the match stays a plain character comparison with no culture involved, and short inputs just fail the test instead of throwing. I could wrap each test in a length guard instead, but that adds noise to every line, and `StartsWith` says exactly what the code means.

The order and results stay as they are. "06…" still becomes "36…" before the "0036" check runs, and the later rules still depend on lengths of 10 and 9. The remaining `Substring(1)` and `Substring(2)` calls are fine because the matching prefix guarantees enough characters. Tests should cover inputs such as "0", "06", "003" and "62", which must come back without an exception. They should also pin the existing conversions for full "06…", "0036…", 10-digit "620…" and 9-digit "20…" numbers. The comment mentions the DPD export, which probably has the same pattern and still needs a look.